The favicon handler in the guide server plugin opens the embedded icon resource on every request for /favicon.ico and never releases the reader or the resource stream. In a long-running server these should be cleaned up after each request, so that handles and memory do not pile up.

Right now the "/favicon.ico" case builds a System.IO.BinaryReader over GetManifestResourceStream("GuideServerPlugin.References.favicon.ico"), reads up to 8192 bytes and passes them straight to Reply. The reader is never disposed, so both it and the underlying manifest stream are left for the finalizer. Browsers ask for the favicon a lot, so this repeats often. I'll wrap the reader in a using block and return Reply from inside it. Disposing the BinaryReader also closes the stream it wraps, so one using covers both. ReadBytes has already copied the bytes into an array before disposal, which means the early return inside the using is fine.

The 8192-byte cap stays as it is, and the response bytes and the Content-Type header stay the same. If the resource name ever fails to resolve, GetManifestResourceStream returns null and the BinaryReader constructor throws. That is how it behaves today and this change leaves it alone. Other handlers that open streams probably need the same look. A test should fetch /favicon.ico several times and check that the returned bytes match the embedded icon each time.